Path hashes stop treating case and slash direction as equivalent once a path is longer than the helper's pooled buffers. A 300-character asset path then hashes differently depending on how it was written. Separately, a SerializedAsset should return, for each key, the value it last held, including after the key is serialized again. Both matter because lookups silently miss or return stale data.

StringHelper.PathHashCode and LowerHashCode probably normalise into a pooled character buffer. A path that exceeds that buffer likely takes a fallback route that hashes the raw characters without lowercasing or turning backslashes into forward slashes. The fix is to make the long path run through the same folding as the short one, whether by renting a larger buffer or by folding each character while hashing. Just enlarging the pool would only move the limit. The test uses a path of "Assets/" plus 300 characters and ".prefab". It checks that PathHashCode of the lowercased form equals PathHashCode of the backslash form, and that LowerHashCode of the lowercased form equals LowerHashCode of the mixed-case original. Short paths should keep their current hashes, but I still need to check that.

For SerializedAsset, Serialize with an existing key probably appends a second entry or fails to replace the stored value, so Deserialize returns an earlier one. I need to look at how keys and values are stored and make re-serializing overwrite in place. The test creates the asset through ScriptableObject.CreateInstance and serializes two keys. It checks each value, then re-serializes one key and checks that the new value comes back.